The print host can only run the "goal" job, which exports a grid of bookings. A report from the host's archive cannot be run at all: the reports' print helper expects program settings and the default variables of a report job, and the host provides neither. The wanted outcome is a "report" job that takes an application/report reference, a data file, a job type and an output folder. It should print, preview or export the report with the bookings as its rows, and the exports should land in the folder named on the command line. This lets reports be produced without the full application.

The launcher today keeps the job arguments and an exit code, reads its configuration database, and registers nothing that the reports component needs. The work item handles only "goal". To add "report" I drive the reports' PrintHelperWorkItem. That helper probably asks the service container for an IProgrammEinstellungenService and an IDefaultVariablenService. Those services come from the full application's modules, which the host does not load. So the gap is two missing services, not missing report logic.

I add both as small services in the launcher, registered with Service and AddOnDemand, so they only come into being when the helper asks for them. The settings service sends GetUserSettings to the ISettingsManager. The host has no export packages and no document organisation, so GetDokorgSettings leaves the caller's array untouched and GetExportItem returns true without changing the export settings. I don't want to copy the application's database-backed versions here, because they would drag in tables the host lacks.

The variables service sets "Datum" to today and "Datenpfad" to the context's data path, or null when there is no context. It sets "CurrentExportPath" to the folder the job names. Because the helper and the variables service never see the command line, I carry that folder in a static ExportPath property on PrintHostLauncher that Report sets before it calls the helper. When ExportPath is null, such as in a goal job, the service falls back to the environment's GetCurrentExportPath.

Other parts have to change too. The work item needs an IActionSourceHost so the print windows' menus resolve. Goal switches to a DataTable so that both jobs share the same data reader. The presentation manager has to return null for a null key, because the helper's PropertyWorkspace is empty. A test should run report with one export job type and check that the file lands in OUTDIR and not in the environment's export folder. It should also check that an unknown job still prints the usage text and exits with 2.